The orçamento integration test tries to cover everything at once: parsing every field of the XML, emitting, writing the exported cupom XML and reading it back. That makes it long and brittle, and it does not check two rules users depend on. A budget older than the configured days must stay in the import folder but must not be offered in the list. Once a budget is sold, its file must leave the import folder, so another sale sees it as sold and never offers it again. The test should pin down exactly these two behaviours.

Today the test sets DiretorioImportacao, DiretorioExportacao and DaysToDead, all under a temporary root. It writes T1.xml and a T0.xml dated 11 days back, with DaysToDead set to 10. It checks that ListarOrcamentos returns only T1, then asserts a long list of parsed fields: CPF, name, barcodes, unit value, aliquota, vendor code, obs and payment. Next it calls EmitirOrcamento, builds a dadosCupom by hand and calls VendaFinalizada(true, cupom). It deserialises the exported NFE_serie1_7.xml with XmlSerializer and checks its contents. Last, a second FabricaOrcamento instance must contain T1 among the sold budgets and list nothing.

The problem is focus. The field-by-field parsing and the cupom export round trip tie the test to details that belong elsewhere, and they need an export folder plus serializer plumbing. The two rules that matter to the shop get only weak checks. The test never checks that the expired T0.xml is still on disk; the "arquivo morto" idea is that old files are kept, not deleted. It never checks that T1.xml actually leaves the import folder after the sale. And Assert.Contains on the sold list would still pass if extra budgets appeared there.

I will rename the test to describe both rules and cut it down to them. For listing, Assert.Single on ListarOrcamentos gives the active budget and checks there is exactly one. I check that its Codigo is T1 and that File.Exists(velho) is still true. For the sale, I call EmitirOrcamento and then VendaFinalizada(false, new dadosCupom()). I pass false with an empty cupom because the cupom content is no longer what I am testing, and that flag probably skips the cupom export path. That is why I can drop DiretorioExportacao from the saved and restored configuration, though it is worth confirming that false really writes nothing outside the temp folder. After the sale, T1.xml must be gone from pastaImp. A fresh instance must list exactly T1 as sold, compared with Assert.Equal against a single-element array, and must offer nothing to import.

One edge case is the day threshold. An 11-day-old file against a limit of 10 sits clearly on the expired side, so the test does not depend on how the boundary comparison is written. Another is cleanup. The sold file moves to a Vendidos location. If that is a folder inside the import directory, deleting pastaImp recursively removes it too. Otherwise it could be left behind, so I should check where the move actually goes. The finally block still restores DiretorioImportacao and DaysToDead from cfg.

Other things follow from this. The temp layout shrinks from a root with Importar and Exportar subfolders to a single folder. The System.Xml.Serialization using goes away. The Exemplo XML constant can stay as it is, since T0 is still derived from it by replacing the code. The intermediate Assert.Empty on ListarOrcamentosVendidos before emission is dropped. The final check against an exact list is stricter anyway.

In the end the test pins down these points: an expired budget is neither listed nor deleted, and the single valid one becomes active. A finished sale removes its file from the import folder. A separate BaseOrcamento sees that budget, and only that one, as sold and offers nothing to import.